The Add Header To Word Document workflow action no longer compiles. The generated NetTiers enumerations now use underscore-style member names. The UI controller's Log call now wants a console category. The routine that writes the document to the temp .docx path also takes one more argument. The action should build again, still match the same text-block option that the footer action uses, and send its progress messages to the workflow console, not uncategorised. Its behaviour for end users should not change: same header, same errors, same temp-file cleanup.

Right now the constructor sets WorkflowActionEnumData to WorkflowActionEnumList.AddHeaderToWordDocument. The option lookup searches ActionOptionList for WorkflowActionOptionEnumList.HtmlTemplate. Neither member name exists any more in the regenerated entities. The sibling actions are moving to names like Add_footer_to_word_document, E_Mail_Alert and Text_Block, so this file has to follow. The header action becomes Add_header_to_word_document, matching the footer action's casing.

The option lookup needs more than a mechanical rename. There is no HtmlTemplate-style member to map to, and the footer action, which does the same job, already reads its template from Text_Block. I'll point the header lookup at Text_Block as well. The checks around it stay as they are: an empty ActionOptionList throws "Html template option does not exist for workflow action", and a missing or blank value throws "Html template name does not exist for workflow action". I'm leaving those messages alone so what users see does not change. Before relying on this, I still want to confirm that header actions in existing workflow data actually store their template under the Text_Block option id. If they don't, the action would start throwing on the blank-value check.

Second, the Log signature. Other actions now call Log with a ConsoleTypeEnum value, for example Information for the action name and Warning for recoverable problems in the eForm action. Here every message is step-by-step tracing: temp docx path in use, begin and end of the header insert, begin, commit and end of the document update, and deleting the temp docx and html files. None of that is a warning or a user-facing result, so ConsoleTypeEnum.Workflow fits all of them. That also means bringing MeltaRex.Domain.ConsoleDisplay into scope. I'm not adding new messages or changing the existing wording, only tagging them.

Third, the call that writes the temp docx, which currently ends with tempDocxPath, 0, null, now needs one more trailing argument. I'll pass null there. My guess is that null is the "no extra input" value and keeps today's behaviour, but I still need to check that the new parameter really accepts null and does nothing with it, rather than dereferencing it. If other callers pass something meaningful, this action should probably do the same.

Edge cases I'm not touching. AddHeaderToDocumentPath catches and displays Word failures without rethrowing, so UpdateDocumentDataFromDisk still writes back the unchanged temp file. The cleanup path still uses FilesUtility.TryDeleteFileOnDisk for both temp files, so a cleanup failure doesn't hide the original exception. Both behaviours stay as they are; only the log calls around them gain a category. Nothing else in the file should need a change, but I'll compile the whole project. The enum renames touch every action, and other references to old member names may still exist elsewhere.

For tests, I'd pin down four things. A header action built with the default constructor should report Add_header_to_word_document. An action whose options include Text_Block with a value should get past the option checks. An empty option list, or a Text_Block option with a blank value, should still throw WorkflowException with the existing messages. A fake UiController should receive every progress message tagged ConsoleTypeEnum.Workflow, including the two deletion messages on the error path. If the new argument to the write call can be faked, a test should also confirm it receives null.